Our test classes each create their own private Lua environment, so the map scene, the effect tests and the enemy tests run on three separate Lua states. We want them to share one environment. That cuts the duplicated setup, and the Lua globals and callbacks then belong to a single state.

Today MapScene holds a private static LuaEnv and exposes Table and Lua helpers over it. EffectTests and EnemyTests each build their own LuaEnv as well, and call DoString on it directly. EnemyTests then indexes [0] on the result and reads globals such as died through lua.Global. So every class starts a separate Lua state. The fix is to make MapScene's environment the one shared instance. I expose it publicly as Env so other tests can reach Global, and Table goes through the Lua helper. I prefer this to passing an env around or keeping per-class envs, because the helper already returns the first result.

The other classes then drop their own fields. EffectTests keeps its prefix wrapper but forwards to MapScene.Lua, and it no longer needs the XLua using. EnemyTests calls MapScene.Lua and casts the result to LuaFunction instead of indexing [0]. Shared globals like enemy and died now persist across test classes, so the tests should still set them fresh before they read them.